Starting a new BGM while the previous one is still fading out can leave the game silent. Switching tracks twice in quick succession should leave the latest requested BGM playing. Players who change menus quickly should not lose the music.

When playBgm switches tracks, the old AudioSource goes to stopBgmCoroutine. That coroutine tweens the volume to 0, waits 0.5 seconds, then clears the clip and calls Stop on that source. Sound probably alternates between the sources in bgm_audio by bgm_audio_index. If a third track is requested inside that half second, it lands back on the source that is still fading. When the wait ends, the coroutine wipes the new clip and stops it. My fix is for the coroutine, after its wait, to return without touching the source if it is again bgm_audio[bgm_audio_index]. That is simpler than tracking and cancelling coroutines per source. I still need to check whether playBgm restores the volume that the tween lowered.

The test in MenuTests should reproduce the timing. It boots the scene and plays BGM001 for a second. It then requests BGM002, steps one frame, and requests BGM003. After running past the 0.5 second wait, it asserts that one of Sound's AudioSources is playing with a clip named BGM003.